The Execute methods in the MeldaRix.Client.Commands classes copy their parameter into a redundant local named parameter2 and then use only that copy. This makes the code harder to read. The parameter should be used directly, with no change in behaviour.

Right now Execute(T parameter) assigns parameter to a local T parameter2 and never uses parameter again. The CanExecute check, the null check and both calls to execute.Execute all read the copy. The copy does nothing: it holds the same value, and nothing reassigns it or captures it in a closure. The same pattern shows up in the sibling command types: the plain Execute, ExecuteAsync, and the explicit ICommand.Execute(object). I'll clean them up together so they stay alike.

I am renaming only, and nothing else changes. The guard still returns silently when CanExecute fails, when execute is null, or when a non-static action's target is no longer alive. Null handling stays as it is, including the value-type branch and the ReSharper suppression comments. Because behaviour is unchanged, the existing tests should still cover this. At most I'd confirm that a null reference argument still reaches the action and that the dead-target case stays a no-op.